During gameplay, when the local player's turn timer starts or is extended, the player's hand can stay inactive even though it is their turn and nothing else is playing. They can't act until some other event re-enables the hand. The hand should become usable as soon as the player has time again on their own turn.

Today OnLocalPlayerTimerExtended only sets playerHasTime to true, and it is the only handler tied to timer extension. The class does not subscribe to LocalPlayerTimerStarted at all. So if the hand was deactivated, probably because time ran out via OnLocalPlayerTimerEnded, getting time back updates the flag but never calls ActivateHand. I will subscribe to LocalPlayerTimerStarted with the same handler, and unsubscribe it alongside the existing ones so the handlers stay symmetric.

The handler will then activate the hand, but only when playersTurn is true, isHandActive is false, and GameResultQueue.IsPlaying is false. Those guards stop it from activating outside the player's turn, from activating twice, and from activating while results are still animating. I expect whatever path runs after the result queue finishes to handle that last case, though I still need to check it. The companion end-turn button class gets the matching fix: UpdateButtonState is called on timer start and extend. A test should cover two cases. Once time expires and is then extended on the player's turn, the hand must reactivate. While the result queue is playing, it must not.